In the camera configuration layout, two placement problems appear. When a camera supports fan control and temperature but not VS speed, the dual light mode panel is placed below the speed-and-port panel instead of the fan panel. The EM gain calibration panel can also fall outside the area the layout sizes for. Both panels should sit where they belong and stay fully visible.

Right now, when m_bCanDoFanControl and m_bCanDoTemperature are both set, m_PanelDualLightMode is always anchored to m_PanelSpeedAndPortRoper.Bottom plus GAIN_CALIBRATION_ROI. If the camera can't do VS speed, that panel is probably hidden, so anchoring to its bottom leaves the dual light panel in a spot that doesn't follow what's really displayed. The fan panel is the right thing to stack on in that case. I'll choose the anchor from m_bCanDoVSSpeed: the speed panel's bottom when it's true, m_PanelFan.Bottom when it's false. Max projection already stacks on the dual light panel, so it moves along with it.

The other problem is in the branch that places m_PanelEMGainCalibration below m_PanelAdvancedCameraFeatures. That branch sets the location but never adds the panel's bottom to maxy. If maxy is what sizes the form, the calibration panel can get clipped. I'll add a Math.Max on maxy there. A test should cover a camera that has fan and temperature but no VS speed, and check that the EM gain panel's bottom fits inside the computed height.